Two report query methods take the client-supplied "filter" text from the conditions and use it exactly as received when building their query. Only acceptable filter expressions should get through, with both methods treating the filter the same way.

Today both report methods start with an empty `filter`. If `conditions` has a "filter" key, they overwrite it with `conditions["filter"].ToObject<string>()` and then go on to work with `baseSql`. Nothing between reading the text and using it looks at what it contains, so any string the caller sends ends up shaping the query. I want one checking step applied at the point where the value is read, in both places. I'll name it `SafeFilter`, and I still need to confirm whether such a helper already exists in this class or has to be written. A single shared step keeps the two methods from drifting apart and is better than hand-written checks after each read.

When the key is absent, `filter` stays `string.Empty` and the helper is never called. `ToObject<string>()` can return null, though, so the helper has to accept null and empty input without throwing. I should also search for other reads of "filter" that skip the helper. Tests should pin three things: a normal filter expression comes through unchanged, disallowed content is rejected or removed, and null or empty input is handled.